When someone creates a new workspace or stream from a build, the worker that finds the build's snapshot has no tests. It should return the exact snapshot the build recorded, even when the build's workspace has other snapshots. When the build recorded no snapshot, it should return nothing and not ask the server for snapshots at all. Without tests, this lookup could quietly start from the wrong baseline or make pointless server calls. The wanted outcome is tests that pin down both behaviours against the stub repository server.

The test class already drives scm-build workers through `Run<T>` against a stub repository server. For example, it checks that `WorkerRunTagBuildResult` makes no request to a tag endpoint when it should not. Nothing yet covers `WorkerRunGetBuildSnapshot`. That worker takes a `BuildResultWrapper` and returns a `BaselineSet`. Judging by how it has to be set up, it reads the result's contributions and looks up the snapshot among those of the build workspace. I want to lock that behaviour down without changing the worker itself.

To test it I need two pieces of setup. The first is a build result whose contributions item really exists on the stub. I'll build a completed result record, point its `BuildResultContributions` at a handle, and register a `BuildResultContributions` item under that id. Then I fetch the wrapper through `BuildClient.GetBuildResults`, the way production code would. The second is real snapshots on the workspace. I'll create them through `FilesystemClient.DefaultInstance.CreateSnapshot` with `ParmsCreateSnapshot`, after starting a `PendingChangesService` on the server so those calls have a backend. That pulls in the filesystem client, the REST parameter types, the scm namespace and the stub server namespace. `BuildResultContributionType` is probably ambiguous once those namespaces are imported, so I'll alias it to the build client's type. The existing `Contribution` helper builds SNAPSHOT and BUILD_WORKSPACE entries by id.

The main edge case is telling snapshots apart. If the workspace had only one snapshot, a worker that returned the first or any snapshot would pass. So I'll create an earlier "before" snapshot and then the build's snapshot, and assert that the returned `ItemId` equals the build's. That forces the worker to match on the SNAPSHOT contribution's id rather than on position.

The second test covers a result with only a BUILD_WORKSPACE contribution. The worker should return null. It also should not call the snapshot listing at all, so I'll check under the lock on `server.Requests` that no request path ends with "snapshots". This mirrors the tagging test's check that no request to a tag path was made. It guards against a worker that lists snapshots before it checks whether there is anything to match.